The CANbus settings check, tracked as issue 100 (the bus check), reports heartbeat problems that are not real. A node can consume another node's heartbeat, for example node 2's heartbeat with a 500 ms consumer time. If that consumer sits above its producer in the device tree, the check says the consumer has no producer, even when node 2 produces its heartbeat every 100 ms. The outcome of the check should not depend on the order of nodes under the master. A valid setup like this one should raise no heartbeat warning or error.

While the check walks the sub-objects under the master, it handles each slave's heartbeat consumer entries right away. For each entry it looks up the producer's node ID in `_dtHeartbeatProducer`. If the node ID is missing, it adds a `HEARTBEAT_CONSUMER_WITHOUT_PRODUCER` error, naming the node ID with the device's name from `_dtNodeIDInfo`, or `Strings.UnknownDevice` if the node is unknown. If the producer is found, it requires the consumer time to be strictly greater than the producer time and otherwise raises a timing warning. The trouble is the order. `_dtHeartbeatProducer` is filled during that same loop, so a producer that comes after its consumer is not in the table yet. The lookup fails, and the check reports a missing producer that does exist.

I could reorder the tree or run the whole walk twice, but both are heavier than needed. Instead I will collect each consumer entry, paired with its device, in a list declared before the `foreach` over `SubObjectGuids`. After the loop has registered every producer, I run the same missing-producer test and the same strict-greater timing test on that list. The error type, message arguments and comparison stay exactly as they are. Only when they run changes. The list must be local to each master, so consumers on one bus are never checked against another bus's producers. I also want the reset block that clears the tables at the start of a check to set `_uiBaudrate` back to 0, so values from an earlier run do not carry over.

The test should build the failing order on purpose. It imports an EDS whose 1016sub1 consumes node 2 at 500 ms and adds that node first. Then it adds a producer, asserts its node ID is 2, and sets 0x1017 to 100 ms. After running `CheckCANbusSettings().CheckData()`, no CANbus message should mention "heartbeat". The imported device has to be removed from the repository in a `finally` block, so later tests are not affected.